Opening the Scout settings screen from the main window closes it right after it finishes reading the gauge, because the end of the read is treated like a request to close. The screen should stay open showing the unit's settings, and only the progress meter should close.

Today `ProgressMeterEventType.Complete` is just another name for `close`, with value 0. Anything that switches on the event type cannot tell "the operation finished" apart from "shut down". The config form, or whatever hosts it, probably reacts to `close` by closing itself. So when the read finishes, the form is torn down along with the meter. I could change every place that raises `Complete` to raise `meterEnd` instead. But giving `Complete` its own value, 12, fixes the meaning once, and callers that use the name need no change. The progress meter handler then needs an explicit `Complete` case beside `close` and `meterEnd`, so the meter still dismisses itself. Any other switch or comparison that relies on `Complete` equalling `close` needs a look, and so does any stored or serialized value of 0.

The existing serial test already talks to a simulated gauge peer. I can extend it to build a `ScoutConfigForm` on a fresh port and show it, then pump messages with `DoEvents`. It should assert that the form is not disposed and that `io.board.MapType` reads 5. That proves both that the read happened and that the form survived it.